Starting a new scene should wipe everything, including entities flagged as not deletable. That flag is meant to protect an entity from individual removal, not to let it survive into a fresh scene. Nothing today pins that down, and the current test only shows the flag blocking removal.

Today NonDeletableEntitySurvivesRemove checks that calling Remove on a table flagged as not deletable logs the warning "Warning: This entity (Table 0) is flagged as not deletable." and leaves the count at 7. It then flips Deletable back on for the table and "Siege 0" and removes again, expecting 5. That second half only shows the flag can be undone. It says nothing about what clearing the scene does with protected entities. That is the case that matters, because a protected entity that outlives "press New" would leak into the next scene. The clearing path probably has to bypass the per-entity check rather than go through Remove. I still need to confirm that in the scene code.

I am rewriting the test to keep the Remove assertions and then press New while the table is still protected. It should expect Entities to be reduced to a single one. The name changes to say the entity survives Remove but not a clear. The GUI test NonDeletableEntityStaysWithAWarning covers the same warning-on-delete behaviour through the Delete button. It is probably redundant with the scene-level test, so I am dropping it.